Callers and configuration that spell the content filter flags differently, such as "Nothing", "Disabled", "ByHash" or "UnreferencedOnly", get no match in the filter enum today. The enum should accept these alternative spellings and map each to the existing filter value with the same meaning, so that no code or data has to be rewritten.

The filter enum in RaltaDor.IceNet.Core.Database defines one name per filter value: None, Vault, ChangedBefore, ChangedAfter, NotReferenced, UuidStartsWith, UuidGreaterThan, HashEquals and HashStartsWith, with HashStartsWith = 256 as the last member. Names such as VaultNameEquals, OlderThanEnabled or HashValueStartsWithEnabled have no match, so code or configuration that uses them fails to compile or to parse. I add alias members, each assigned from an existing member, after a trailing comma on HashStartsWith. I do not add new bit values, because the aliases must share the underlying numbers so that flag checks and combined values behave exactly as before. The VaultType enum gets the same treatment with RelationalDatabase and Tableless, and two callers are being changed to name VaultType by its full name.

One edge case matters. Enum.ToString and Enum.GetName return an arbitrary name when several names share a value. Anything that round-trips the flags as strings, or builds the flags from Enum.GetValues, probably needs a check, because each value now appears more than once. Tests should check that each alias equals its target, for example Disabled == None and ByHash == HashEquals. They should also check that parsing each alias string gives the expected value, and that HashStartsWith still equals 256.